When an income/expense record carries a large Axapta RecID, the stored procedure call built by this class sometimes gets a RecID value that SQL Server cannot read as a plain whole number, or that no longer matches the real RecID. The @Ieg_AxRecID parameter should always go out as the exact integer RecID, so records stay correctly linked to Axapta. Zero or negative values should still be sent as NULL.

The command text is built by joining strings. For @Ieg_AxRecID the code sends NULL when Ieg_AxRecID is zero or less, and otherwise appends Ieg_AxRecID.ToString(). Axapta RecIDs are large 64-bit numbers. Ieg_AxRecID is probably a floating-point or decimal type, so its default ToString can give scientific notation, a fractional part, or a culture-specific decimal comma. Any of these makes the literal wrong or breaks the EXEC statement. The neighbouring fields such as Ieg_AxNoInventario and Ieg_AxNoLinea are probably small integers, so I leave them alone. Changing the property type would affect every caller and the data mapping, which is more than this fix needs.

I will cast the value to long before calling ToString. A long always prints as plain digits with no culture formatting, and its range covers AX RecIDs. The NULL check stays the same. A fractional value, if one ever appears, gets truncated, which is fine because RecIDs are whole numbers. A test should use a RecID such as 5637144576 and check that the command text contains exactly those digits. It should also check that 0 still produces NULL.